The promo banner misbehaves. The check that decides whether to show it returns true even when its conditions fail, so the banner keeps appearing. Its open animation is broken too: the border scales in absurdly slowly with an unusable easing. It should show only when allowed and pop in quickly.

The boolean check near the top of PromoBanner has an explicit true for the case where its condition holds. But the inner fallthrough and the outer fallthrough also return true, so every path answers yes and the gating does nothing. The fix is to make both fallthroughs return false, so only the explicit branch allows the banner. When bannerBorder opens, it starts at Vector3.zero and calls DOScale with a duration of 1074 and Ease.INTERNAL_Zero. As far as I can tell, that easing isn't meant for gameplay tweens. So ReInitializePromoBanner effectively never runs on a normal timescale, and panelAnimInProcess probably stays true.

I'll use 0.5 seconds with Ease.OutBack. That matches the pop-in I'm giving FreeGiftUI's panelRoot, which is being corrected to 0.5 with a 0.125 delay and OutBack, so the popups feel the same. The Rotator axis swap and the skill-drag point are separate fixes. A test should check that the predicate returns false when its conditions aren't met. It should also check that the open tween finishes and calls ReInitializePromoBanner within about half a second.